Tidy two small spots in OrderLineMenu so they read cleanly, with no change in behaviour. The memo border setup casts the atlas index lookup to int even though it probably already returns one. The per-item loop names its count label wCountText1, and the stray "1" suggests another variable exists. Readers should not stumble over either.

When the memo border is applied, wSpriteBorder.SetBorder receives m_NormalMemoBorder, the atlas, and the index from atlas.GetIndexByName("order_paper") wrapped in an (int) cast. The cast is probably redundant, because GetIndexByName likely already returns an int. I still need to check its return type and the parameter type SetBorder expects. If either is not int, dropping the cast would fail to compile or would pick a different overload. In that case I would keep the cast.

In the loop that fills each child, the TextMeshHelper taken from the "Count" child is called wCountText1. Nothing nearby uses a wCountText without the suffix, so I rename the local to wCountText and update its one use in SetText. Neither edit touches the paper tint, the icon sprite, or the check-mark rule, which still shows the mark when PlayerController.GetItemCount is greater than or equal to m_OrderItemCount[i]. A clean compile is the main check. An existing test of the order line, if there is one, should still see the same count text and check state.